The shared Skia helper class mixes general bitmap, text and SVG utilities with a helper that depends on the BitmapData type. That couples the core helpers to BitmapData. The BitmapData-specific conversion should live apart, and callers should keep using it exactly as they do now.

SkiaExtensions currently holds CreateBitmap, which builds an SKBitmap from raw 32-bit pixel bytes and copies them in with Marshal.Copy up to the smaller of the array length and the bitmap's ByteCount. It also holds the CreateFromBytes extension on BitmapData, which just forwards RawData, Width and Height to CreateBitmap with false as the fourth argument. Only that one method ties this file to BitmapData. I want the core helpers to stand on their own, so the BitmapData piece goes into its own file.

I could make a new static class for it, but callers would then depend on a different class. Instead I mark SkiaExtensions as partial and declare the same partial class in the same namespace in a new file. CreateFromBytes keeps its signature and body there and can still call CreateBitmap. Existing call sites should resolve as they do now. A test should convert a small BitmapData and check that the size and pixels match.